The field definition classes for the Tordenia user-defined fields still refer to the old all-caps members of SboFieldType and SboFieldSubType (ALPHANUMERICAL, NUMERIC, NONE and similar). The foundation library now names these members in Pascal case, so these definitions no longer compile. They should use the current names while keeping the same field types, sizes and sub-types.

Each nested static class in this file declares a field's NAME, DESCR, TYPE and sometimes SIZE and SUB_TYPE as constants. The user group field uses SboFieldType.ALPHANUMERICAL with SboFieldSubType.NONE. The user PIN and language fields use SboFieldType.NUMERIC. The enum members were renamed in the foundation library: ALPHANUMERICAL becomes Alpha, NUMERIC becomes Numeric and NONE becomes None. Other definition files use MEMO, which becomes Memo, and ALPHANUMERIC, which also becomes Alpha. Every reference has to be updated. I could add an alias or keep obsolete members in the enum, but that would leave two spellings side by side. Renaming at each call site keeps the definitions consistent with the library.

The semantics must stay exactly the same. Both ALPHANUMERICAL and ALPHANUMERIC map to Alpha, and NAME, DESCR and SIZE do not change. Because the old members no longer exist, the compiler flags every missed reference, so a full build is the main check. Sibling definition files in the same namespace need the same update. A useful test would create the user-defined fields from these constants and confirm that the database type and size are unchanged.